The claim-info side menu creator in the estimate writer no longer compiles against the data and UI assemblies we build with. It reads a project-type name that is ambiguous and a property-measurements collection that the estimate document does not have. It also builds several page views (insured info, assignment referral, coverage/loss, loss recap, previous loss, activity report, property insight) whose types are not part of this build. I need the creator to compile so the writer window builds again. The menu items whose pages are unavailable should resolve the same way unknown items already do, and the reasons should stay recorded next to the code.

Today the parameters builder fills `ClaimInfoParameters`. It compares `_doc.Info.ProjType` with an unqualified `ProjectType.FemaFlood` and derives `HasPropeortyInSightData` from `_doc.PropertyMeasurements`. The page switch then constructs a view for each known menu item name, hooks its Enter and Leave handlers, caches it in `_menuControls`, and returns it. The `default` branch caches null for unrecognised names, so later lookups return null without building anything.

Several things break the build. The file also imports Jalterel.Core.Project namespaces, so `ProjectType` is probably ambiguous. Qualifying it as `Ixrerio.Data.ProjDoc.ProjectType.FemaFlood` settles that and keeps the comparison's meaning. The estimate document type I compile against has no `PropertyMeasurements` member, so that initializer cannot stay active. `HasPropeortyInSightData` then keeps its default, which is probably false. As a result, anything gated on property InSight data stays hidden.

The view types the switch instantiates are not in the projects this file compiles with. They are `AdminInfoView`, `AssignReferralView`, the coverage/loss page, `LossRecapView`, `PreviousLoss`, `ActivityDiaryView` and `PropertyInsightView`. Some have no XAML in any project. The coverage/loss case expects pages of a different base type from the ControlBase tab pages this window uses, so it cannot be wired up as it stands. Rewriting each page against the available view types is a much larger job and is not what I need to unblock the build.

So I fence each unavailable case in its own `#if false` block and put a short comment on the opening line saying why. I keep the code rather than delete it, so it can be switched back on once the views exist, and the reason sits beside each block. I use separate blocks rather than one big one so each case can be restored on its own. The `default` case stays outside every block, which means those item names now fall through to it and get cached as null.

Inside the property-insight block I also rename the sketch modes, `Property` to `PIMode` and `Normal` to `IXRERIO`. The block does not compile while it is off. Still, as far as I can tell those are the `Sketch.Interface.SketchMode` members that play those roles, and I want the code ready if the block is switched back on. That mapping still needs a look when that happens.

The sibling creators and the writer view need similar treatment, with ambiguous names aliased and unavailable presenter members fenced. The remaining risk is callers that assume these menu items always yield a control. I need to check that the menu handles a null page for each of these names without throwing. A test should pin down three things. The creator compiles and `IsFemaFlood` is true exactly when the project type is FemaFlood. Asking for each fenced item returns null, and a second request returns the cached null without building anything. Known items that are still active, such as the one ahead of the insured-info case, still return their cached control on repeat calls.